The UI tests for the portable setting screen, the MC/AA setting screen and the adjustment screens each carry their own copy of the steps that reach a setting screen from the main menu. Those steps are: wait for the controller's connect request, wait for the menu button to enable, click it, then confirm the intercom-stop popup. The portable tests also have their own copy of the "Back" step. When the real flow changes, every copy has to be fixed by hand, and the copies can drift apart. I want one shared way to enter a setting screen and leave it, and I want the tests to behave as they do today.

Right now the MC/AA setting tests have a private `Open` that waits for "recv MC_CONNECT_REQ" with a 60000 ms limit. It waits up to 20000 ms for `buttonMC_AA_Setting` to be enabled, clicks it, and presses OK in `PopUpInCamStop`. The portable setting tests' `Open` does the same thing with `buttonPortableSetting`. The adjustment tests' `Open` does it again with whatever menu button it is passed, wrapped in the `AppCommon.IsEnableAdjustMode` toggle. `Back` follows the same pattern. The portable tests define a private `Back(form, controller)` that clicks `buttonBack`, waits for "recv MODE_START_REQ mode=0" from the current line count, and then waits for the main menu to be visible and for `FormPortableSetting` to be gone. The MC/AA tests have a private `Back(controller, form)` that does the same work but checks for `FormMCAASetting`.

The duplication is the cause. These are the same user actions written out three times, with only the button or form name changing. I'll pull the menu-and-popup sequence into an internal static `EnterSetting(controller, menuButton)` on `MCAASettingTests`. That class already owns the most complete version of it. The MC/AA `Open` becomes `EnterSetting` followed by its existing `Shown`. Portable and adjustment call it with their own button names. In the adjustment test, the call stays inside the `try` block after `IsEnableAdjustMode` is set to true. The only things that move are the connect wait and the wait for the menu button to enable, which now also happen after the flag is set. Setting the flag before the connect reply probably makes no difference, but I'll confirm that the flag isn't read while the connection is being set up.

For `Back`, I'll make the MC/AA version internal and remove the hard-coded form name by checking `Ui.OpenForm(form.GetType().Name) == null`. That works for both MC/AA and portable, as long as the form's runtime type name matches the name `OpenForm` looks up. Since the portable tests already find their form as "FormPortableSetting", that should hold. I considered passing the form name in as a string, but the form object is already an argument, so deriving the name from it keeps call sites short and can't disagree with the form actually passed. I'm keeping the parameter order as (controller, form), and every portable call site changes to match.

A separate shared helper class would be tidier. For now, though, hosting the helpers on `MCAASettingTests` keeps the change small. The portable tests keep their own `Click` helper, because `Back` no longer needs it but other tests still do. The adjustment tests still do their own `MODE_START_REQ mode=1` check afterwards, and that check stays where it is.

No behaviour changes. The timeouts, log lines and popup handling are identical. The existing tests are the check: the MC/AA, portable and adjustment suites should all still open their screens, and the portable tests should still return to the main menu with no `FormPortableSetting` left open after `Back`.